The settings panel subscribes to static EdgeScheduler events and never unsubscribes. Each closed panel is therefore kept alive by the scheduler and still reacts to its events. Closing the panel should fully release it so it stops handling auto-collect, dashboard, and auto-diagnosis events.

The constructor hooks four static events on EdgeScheduler: ObserverStartAutoCollect, ObserverStartDashboardUpdate, ObserverStopDashboardUpdate and ObserverStartAutoDiagnosis. The existing comment admits the panel never unhooks them. A static event holds a delegate to the instance method, so every panel ever opened stays reachable. Its handlers probably keep firing against disposed controls, which can raise exceptions or duplicate work.

I'll unhook all four handlers in a handler on the panel's own Disposed event, attached right after subscribing. That keeps subscribe and unsubscribe side by side in the constructor, so I don't have to override Dispose, which probably already lives in the designer partial. The method-group removals match the additions, so each one detaches exactly what was attached. The lambda only captures `this`, so it doesn't re-root the panel. Disposal can run on any thread the form uses, but removing a delegate from a static event is harmless either way. I'll also update the comment. A test should open and dispose the panel, raise each scheduler event, and assert the panel's handlers no longer run. Ideally it also checks that a WeakReference to the panel can be collected.